When an invoice contains a package line (Arrangement) made up of sub lines, the bookkeeping export to Cash gets the amounts wrong. The package line's amount is only the sum of its sub lines, such as a breakfast cost on its own ledger, yet the package itself seems to produce revenue and VAT entries next to those sub lines. Revenue and VAT should match the receivable, with each sub line booked once on its own ledger and the package line adding nothing. Packages without sub lines should keep being booked as before, so accountants get balanced entries.

The routine that turns a reservation line into a ledger entry returns Nothing early for Subtotaal and Opmerking lines, because they carry no amount of their own. Every other line kind goes on to the normal path, which picks a grootboekrekening and builds an entry. An Arrangement line whose sub lines are ExtraKostenArrangement lines is therefore probably booked in full, and each sub line is booked again. Revenue and VAT then count twice, while the receivable comes from TotaalInclusiefBtw and counts them once.

The fix I want is to treat a package that has sub lines the same way as a subtotal: return Nothing when RegelSoort is Arrangement and mvrRegel.SubRegels.Any(). The other choice would be to book the package and skip its children. That loses the split over ledgers, such as breakfast on 8020, so the children are the right lines to book. The SubRegels.Any() condition keeps a package without sub lines on the normal path, so it is still booked by its own amount. I still need to check that SubRegels is populated when the export loads a reservation. In the test the child is linked only through Parent, so the inverse collection has to come back from the database. I also need to check that the sub lines get a ledger from ExtraKosten1 and VAT from their Percentage.

The Cash test should add a package of 121 with one breakfast sub line on ledger 8020, and raise TotaalInclusiefBtw to 1331. The export should then give exactly these entries in order: receivable 1300 at 133100, 8010 at -100000, 1600 at -21000, 8020 at -10000, and 1600 at -2100. Amounts are in hundredths. That ordered list pins down three things: the package is not booked, the sub line's VAT is a separate entry, and the totals balance.